The Photoshop COM interop interfaces, such as LayerComps, LayerSet, LayerSets and Layers, declare their COM metadata with bare integers: InterfaceType(2), TypeLibType(4096) and TypeLibFunc(64). A reader cannot tell what these numbers mean without looking up each one, and the doc comments have to spell out what "type 2" or "0x40" does. I want these attributes written with the named enum values from the interop framework, so the declarations explain themselves. COM binding and dispatch must work exactly as they do now.

Every interface in this file carries its COM shape as magic numbers. The collection interfaces LayerComps, LayerSets and Layers are marked InterfaceType(2) and TypeLibType(4096). LayerSet is InterfaceType(2) with TypeLibType(4224). Members such as Layer, ArtLayer, MoveToBeginning, MoveToEnd, MoveBefore, MoveAfter and the Remove methods carry TypeLibFunc(64). The sibling default-member interfaces like _RGBColor, _HSBColor and _EPSOpenOptions use InterfaceType(2) and TypeLibFunc(0x40), and their doc comments end up explaining what those numbers mean.

Each of these attributes has a constructor overload that takes the matching enum from System.Runtime.InteropServices. So I can write the meaning directly. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch, so calls go through IDispatch by DispId. TypeLibType(4096) is TypeLibTypeFlags.FDispatchable, because 0x1000 is that flag. TypeLibFunc(64) is TypeLibFuncFlags.FHidden, because 0x40 is that flag. The underlying values are identical, so the runtime reads the same interface type and flags, and marshalling and dispatch are unaffected. The namespace is probably already imported here, since MarshalAs and UnmanagedType are used unqualified, but I'll confirm that the file compiles.

I am deliberately touching only the values that map to a single enum member. LayerSet's TypeLibType(4224) is 0x1080, which is FDispatchable combined with FNonExtensible. Layers' GetEnumerator has TypeLibFunc(65), which is FHidden combined with FRestricted. The sibling interfaces use TypeLibType(0x1010) or 4112, which combine FDispatchable with the type-level hidden flag. Spelling these out would need bitwise-OR expressions of the enum members. That is doable, but it is a separate step with more room for a transcription mistake, so I leave them numeric for now. It does leave the file half-converted, which is worth noting for a follow-up.

The main way this can go wrong is picking a wrong enum member. The enums have look-alike names: TypeLibTypeFlags.FHidden is 0x10, while TypeLibFuncFlags.FHidden is 0x40. ComInterfaceType also has InterfaceIsIUnknown and InterfaceIsDual next to InterfaceIsIDispatch. Choosing the dual or IUnknown variant would change the vtable layout the CLR assumes and break every call into Photoshop. I'll check each replacement against its numeric value rather than against the name. I'll also leave the DispId, Guid, MarshalAs and MethodImpl attributes on each member alone, since the dispatch binding depends on them.

The same substitution applies across the other interop files in the namespace. Those are mostly the underscore-prefixed default-member interfaces with the hidden let_ObjectValue at DispId 0, where TypeLibFunc(0x40) and InterfaceType(2) become the enum forms. Their doc comments still describe "InterfaceType 2" and "TypeLibFunc 0x40". The numbers remain correct, but the comments could later be reworded to the enum names. I'll grep the namespace for any remaining bare InterfaceType(2), TypeLibType(4096) or TypeLibFunc(64) so the conversion is consistent.

A test should pin down that the metadata is byte-for-byte equivalent in meaning. Through reflection, it should read InterfaceTypeAttribute.Value on LayerComps, LayerSet, LayerSets and Layers and assert InterfaceIsIDispatch. It should read TypeLibTypeAttribute.Value and assert FDispatchable on the three collections and 4224 on LayerSet. It should read TypeLibFuncAttribute.Value on the hidden members and assert FHidden, plus 65 on Layers.GetEnumerator. Asserting the numeric values alongside the names guards against a look-alike enum slipping in. If an environment with Photoshop is available, a smoke call such as enumerating Layers would confirm that dispatch still binds.